The ETC category test repeats the same five steps twice. It opens the ETC page, sets the speed unit, video output format and voice guide language pickers, then toggles the indicator buzzer switch. The first pass changes the settings and the second sets them back. Because the two blocks are copied by hand, they can drift apart, and the test is harder to read than it should be. I want the test to say once how the ETC choices are made, so each pass reads only as the values it picks. What the test checks should stay the same.

The test logs in and reassigns a local `etc` from `phone.OpenCategory<ETCPage>(5)`. It then runs four `phone.OnMain` / `phone.Toggle` calls on the pickers `pickerSpeedUnit`, `pickerVideoOutFormat` and `pickerVoiceGuideLanguage` and the switch `switchIndicatorBuzzer`. This sequence appears twice: once with (1, 1, 5, false) before checking `category._Settings.Setting.ETC` and the "Yellow" colour, and once with (0, 0, 0, true) before going back and expecting "Red". The only difference between the two is the four values. That duplication is the whole need here.

I'll put the sequence in a local function inside the lambda that takes speed unit, video format, language and buzzer. It opens the page itself, so the outer `etc` variable goes away and each call starts from a freshly opened ETC page, just as the two copies do now. A local function fits better than a shared helper on `Phone`. Only this test edits these particular controls, and capturing `phone` keeps the call sites short. The helpers being pulled out in other test files, such as `StartAtLogin` and the vehicle `Open<T>`, are shared across several tests, so there the larger scope makes sense. Here it would not.

The order of operations has to stay exactly the same. Opening the page, setting the three pickers and toggling the buzzer happen inside the helper, and only after that do asserting or calling `phone.Back()` and `phone.WaitFor("page: CategoryPage")` happen outside the helper, in the same places as before. The assertions stay unchanged. The first pass still has to produce (2, 2, "he", false) in the settings and a yellow category. Setting everything back still has to turn the category red. The test should keep pinning down both of those points.